In the CMS category controller, several actions run without checking for a logged-in CMS account. The create/edit screen and its save, the order and published toggles on the list, and delete all do this. Delete also fires from a plain GET link, and with no session it crashes when writing the log entry. Without a session, each of these should send the visitor back to the CMS entry page or do nothing. Deleting should need a proper form submission.

Today neither `Cadastro` overload checks `SessionPersister.Account`, so anyone can load the edit form or post a `tb_Categoria` and have it saved. `Excluir(string id)` has no verb attribute, so a GET hits it directly. It deletes the category and then calls `appLog.GerarLog` with `SessionPersister.Account.UsuarioID`. With no session that dereference throws, but only after the record is already gone. `AlterarOrdemLista` and `AlterarPublicadoLista` only validate their numeric arguments before changing the record.

I'm guarding each action inline, the same way the sibling CMS controllers are being updated, rather than introducing a filter in the middle of this sweep. `Cadastro` and `Excluir` return `Redirect("/CMS")` when there is no account, and the check comes before any repository call. That way the log call in `Excluir` can no longer reach a null account. The JSON actions just fold the account check into their existing condition. They then fall through to `bloResult = false`, which keeps the response shape the list page's script already handles. `Excluir` gets `[HttpPost]` and `[ValidateAntiForgeryToken]`, so a link or stray GET can't delete anything.

Making `Excluir` POST-only means whatever calls it now has to change. The category list view probably uses an anchor for delete. That needs a look and likely needs to become a small form that includes `@Html.AntiForgeryToken()`. Tests should cover these cases:
- Without a session, both `Cadastro` overloads and `Excluir` redirect to /CMS and nothing is saved or deleted.
- A GET to `Excluir` no longer resolves.
- A POST without a token is rejected.
- Both JSON actions return false and leave the record unchanged when no one is logged in.